Saving an encrypted note type restricted to chosen users (not all users permitted) should work even before any user has been picked for it. Right now this setup has no test, and a regression could break creating private note types. A test should guarantee the save succeeds and persists the type.

CoSHNoteType carries IsEncrypted, PermitAllUsers and IsSelectable. When a note type is encrypted and PermitAllUsers is false, there is a natural moment at creation time when no users have been assigned yet. Save probably handles user permissions or encryption setup alongside the main row, and that path could wrongly assume at least one chosen user exists. The only thing I'm changing is the tests, so I'm pinning down the behaviour rather than altering Save itself. Whether Save currently handles an empty user set still needs a look.

The test creates the type with a unique name via Uniq("PRIVATE"), Description "Private", IsEncrypted true, PermitAllUsers false, and IsSelectable true. It calls Save and keeps the returned ID. It then reads NoteType from SHNoteTypes by NoteTypeID using Connection.GetSingleDBValueString and asserts that it matches. This shows that the save neither throws nor silently skips the insert. It sits alongside the existing facts and follows their style.